When cancelling a receipt fails at the delete step, the account has already had the amount taken off and been reopened as 'A', while the receipt still exists. A later cancel then subtracts the amount a second time. The account should be left exactly as it was before the failed cancel.

Cancelar works in order. It first runs an UPDATE on Contas that subtracts valor from VlrPago and reopens the account as 'A'. Then it deletes the receipt. If the delete reports a failure, it shows db.resultado in two toasts and returns, so the account stays changed while the receipt remains. That mismatch is the cause of the double subtraction when the user cancels again. A database transaction is one option, but I'd rather not depend on how db wraps the connection. Instead I read the account with db.LocalizarUmaConta(id) before the update. On the failure path I write the saved VlrPago and Status back with a parameterized Execute on db.con.

Some points still need a look. I should confirm that LocalizarUmaConta returns a non-null Contas for a valid id, and that these two fields are the only ones the cancel update touches. The doc comment needs updating to match. A test should make the delete fail and then check that VlrPago and Status match their values from before the cancel.